On Mono, the user's chosen minimum and maximum distance slider values are lost every time the monitor window starts. Each start overwrites the saved values in the INI file instead of keeping the ones from last time. The saved user distances should survive a restart.

The ValueChanged handlers for trkMaxDistance and trkMinDistance call SetMinMaxDistance. They then write the slider value to the INI file under "Distance", as DistanceHighUser and DistanceLowUser, and update the display if nothing is running. Under Mono, ValueChanged also fires while InitializeComponent sets up the sliders. That means the designer's default values probably get written over the user's stored ones before the form ever reads them back. The fix is to write to the INI file only once the form is visible, so only real user changes reach it.

I could add a separate "loading" flag set around initialization. But Me.Visible already tells me the form has been shown, and it needs no extra state. The SetMinMaxDistance call and the NotRunningDisplay refresh stay as they are, so only persistence is gated. Code that sets a slider after the form is shown will still save.

A test should start the monitor with a DistanceHighUser or DistanceLowUser value already in the INI file and check that the value is unchanged after start.